When a cash record is built from an invoice master record, the account number line casts `string.Empty` to `string`. That cast does nothing and only adds noise. It should be dropped so the line reads cleanly, with the stored ACNTNO value and the behaviour staying exactly the same.

When the cash record is filled, ACNTNO comes from a conditional. If `cashAccountRec` is null it gets `string.Empty`, and otherwise it gets `cashAccountRec.AccountNo`. The empty-string branch carries an explicit `(string)` cast, but `string.Empty` is already a string, so the cast has no effect. The conditional's type is set by the two branches either way. If `AccountNo` is a string, the result is a string with or without the cast. I'm assuming that, since the line must compile and the other branch is already of type string. It is worth a quick look at the property's type to be sure. I'm removing the cast rather than rewriting the line another way, such as with a null-conditional with a fallback, because I want a purely cosmetic change here.

The null-account case still stores an empty string, and the non-null case still stores the account number. Nothing else in the method needs to change, and no new test is needed. At most, an existing test that builds a cash record with and without a cash account should still pass unchanged.